Three creature and cross-promotion bugs need fixing, each with a regression test. A creature that walks several times in a row can end up facing the wrong way. A spawned creature that plays idle can show a sprite from the wrong level. A cross-promotion button whose icon gets cleaned up can leave the icon with no texture when paging back and forth.

The facing code in CreaturesResponseController flips by writing -ls.x into localScale. That negates the current value, so two calls in the same direction cancel out. A creature already facing right then flips back to left on the second walkToNextTarget. Every branch should set an explicit sign instead, -Mathf.Abs(ls.x) or Mathf.Abs(ls.x), which makes the result the same however many times it runs. The test puts the creature at x -300, calls walkToNextTarget twice, and expects localScale.x below zero.

On the idle path, uis_root.atlas=atlas[lv] runs without first calling updateLv, so lv may be stale. I'll call updateLv before using lv there. The spawn helper in Scenes sets currentLv=1 by hand, which probably hides the bug, so I'll drop that. The test then plays idle on the first spawned creature and checks for the sprite name "Birds_2_idle_0". In CrossPromotionGenericBtn the cleanup destroys the main texture even when it is the shared t_loadingIcon, which blanks it for later use, so that case must be skipped. addListener should also unsubscribe before subscribing, and OnDestroy should unsubscribe, so handlers don't stack or outlive the button. The test clicks CPNext and asserts the texture is not null.